The reader model in SOLRENIX.Models now sits next to copies of several reader types that share their names. Its lists of EMV public keys, remote AID filters, supported key hierarchies and APDU queue entries, and its startup flags, should keep using the SOLRENIX.Models.Readers versions. Those are the versions the Conexxus reader side builds and reads, and it expects the reader's properties to hold them. If the properties pick up the same-named copies instead, the reader side no longer fits the reader model and reader handling breaks. The reader model must stay tied to the Readers set.

The reader class is declared in namespace SOLRENIX.Models. Its properties name EMVPublicKeys, RemoteAIDFilter, SupportedKeyHierarchies, APDUDataQueueEntry and ReaderStartupFlags without qualification. That was fine while those names existed only in SOLRENIX.Models.Readers. Now SOLRENIX.Models holds copies with the same names; the comment in Conexxus calls them "their copies in SOLRENIX.Models". For code inside SOLRENIX.Models, C# looks at members of that namespace before any using directive. So these properties would quietly bind to the copies. Meanwhile Conexxus and ConexxusCommands put `using SOLRENIX.Models.Readers` inside their own namespace so that they resolve to the Readers set, and the two sides would stop matching.

In the other files, a using placed inside the namespace is enough, because the file is in SOLRENIX.ReaderSides and not in SOLRENIX.Models. That does not work here. Even a using inside the SOLRENIX.Models block loses to that namespace's own members. A using alias per type would work, but it adds five aliases that hide what is going on. Since Readers is a child namespace, writing `Readers.X` at each use is short and makes the choice plain. I do this both in the property types and in their initialisers.

Other names in the class stay unqualified: EMVApplications, GeneralReaderCommand and KeyEntryType. Any of them may also have a copy in SOLRENIX.Models now, so I still need to check each one. The same goes for other files in SOLRENIX.Models that use these types. A build is the first check. A test should pin down by reflection that EMVVPublicKeys, RemoteAIDFilter, hierarchies, APDUCommands and Flags are typed with SOLRENIX.Models.Readers types. It should also show that lists built on the Conexxus side can be assigned to a reader's properties.